In the CNAB 240 segment writers for CAIXA, SICREDI and SICOOB, the numeric debit fields come out with their zeros on the wrong side. These are the payer occurrence code (8 positions), the debit bank (3), the debit agency (5) and the debit account (12). A short value such as a bank code or account number gets zeros added after it, so the bank reads a different number. These fields should be right-aligned with leading zeros, as numeric CNAB columns require, so the generated remittance files validate.

In this CAIXA C240 writer, the four debit-related fields go through Pegar_Texto_Largura_Fixa with a width and '0' as the fill character, but no side argument: myCodigo_Correncia_Pagador at 8, myDados_Debito_Banco at 3, myDados_Debito_Agencia at 5 and myDados_Debito_Conta_Corrente at 12. The helper has an ePegar_Texto_Largura_Fixa_Lado enum, and its default side is probably the one used for alphanumeric columns, which pads on the right. So the character is correct but the placement is not. An account "1234" probably becomes "123400000000" instead of "000000001234", which changes its numeric value.

The cleanest fix is to pass ePegar_Texto_Largura_Fixa_Lado.Esquerda at these call sites only. Changing the helper's default is the alternative, but it would reorder every other text field that relies on that default, such as myCNAB_1 and the informational fields, and those are correctly left-aligned. The one-character DV fields stay as they are, because with width 1 the side does not matter. The same pattern is duplicated in the CAIXA, SICREDI and SICOOB writers in both the Std and non-Std namespaces (Texto vs Textos), so each copy needs the identical edit with its own namespace prefix.

Edge cases need a check. An empty value should still become all zeros at the same width, and side should not affect that. Values longer than the width are worth checking: I should confirm which end Esquerda truncates, because cutting a long account number from the wrong end would corrupt it quietly. A test should build a segment with short bank, agency, account and occurrence values and assert that those columns are zero-left-padded at their fixed offsets. It should also assert that the total line length is unchanged.